Saving a setting to the ini-style file writes it out with a UTF-8 byte order mark at the start. Once a value has been saved, anything reading that file can mistake the BOM for part of the first line or key. Settings should be saved as plain UTF-8 with no BOM, so the file reads back cleanly.

The writer loads the file into `satirlar`. If it finds the key inside the section, it replaces that line with `key.Trim() + "=" + value`. If not, it inserts the new line at `son + 1`, after the last non-empty line of the section. Both paths then call `File.WriteAllLines` with `Encoding.UTF8`. That encoding emits a preamble, so every save puts EF BB BF in front of the first line. A strict parser, or any reader that compares the first key or section header text, then sees an extra invisible character and fails to match. This affects the first line only, so it probably stays hidden until some other tool reads the file.

The fix is to pass `new UTF8Encoding(false)` at both write sites. Non-ASCII values such as Turkish text are still encoded as UTF-8, and only the BOM goes away. Changing only one site would be worse, because whether the file has a BOM would then depend on which path ran. A file that already starts with a BOM is probably still handled by the reader's BOM detection, and it gets rewritten without the BOM on the next save; I still need to confirm how the read side treats this. A test should save one existing key and one new key, then check that the file's first bytes are not EF BB BF and that non-ASCII values round-trip unchanged.